In a level's scene, the Play button stays on screen after it is clicked and the game starts. It should disappear once clicked. If it stays, it overlaps gameplay and the fail screen, and it invites a second StartGame call.

Right now the scene builder wires the Play button with Button("Play", ui, manager, "StartGame"). A click calls StartGame on the manager, but nothing hides the button, so it stays visible for the rest of the level. The button helper returns the button, so I can keep a reference and add a second onClick EventDelegate that deactivates play.gameObject. I could make StartGame hide it, but that couples the manager to a UI object it doesn't hold, so I'll keep the wiring in the scene. I'm assuming StartGame is added first, so it should run before the button goes inactive. I should still check that deactivating the clicked object inside its own onClick doesn't skip the other delegates.

The level test that clicks Play, then takes a bullet hit, should also assert that Play is no longer shown once the fail screen appears. That checks the button stays gone after the click.